In `AddKeyTable`, the local variables are named `local` and `local2`, which say nothing about what they hold. That makes the method harder to read and maintain. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

`AddKeyTable` looks up `AKey` in `m_KeyConvertTable` with `Rows.Find`. If nothing comes back, it builds a row with `NewRow`, sets `m_name` to `AKey` and `m_type_id` to `ATypeID`, adds the row, and calls `AcceptChanges`. The logic is fine. The trouble is that `local` and `local2` are names that tell the reader nothing: one is the result of a lookup and the other is a freshly created row. I'll rename them to `row` and `newRow`, which matches what each one holds.

This is a rename only. The null check, the column names, the order of calls and the `AcceptChanges` call all stay as they are. A bigger rework is possible, such as a helper or an early return, but that would go beyond a readability fix, so I'm leaving it out. Both variables are local to the method, so nothing else in the project has to change. The existing behaviour should still hold: adding a new key creates one row with the right `m_type_id`, and adding a key that already exists leaves the table unchanged.